The report type enumeration in Pelbefen.Shared.Reports stops at CiCurrencyAttributeChange. Three pivot reports are still missing: a counter of attribute values, a counter of attribute values that changed, and a grid of value changes per day. Clients need to be able to request these by name, and the serialized names must stay stable.

The enum gives each member an explicit integer value and an EnumMember name, which are probably what is persisted or sent over the wire. The last member is CiCurrencyAttributeChange = 19. To add pivot reports I will append new members after it rather than insert them elsewhere. That keeps every existing value unchanged, so stored report definitions and serialized payloads stay valid. The new members are PivotCounterOfAttributeValue = 20, PivotCounterOfAttributeValueChanged = 21 and PivotValueChangesPerDayGrid = 22. For each one, the EnumMember Value string matches the member name, following the existing pattern. The previous last member needs a trailing comma.

The enum only names the reports. Generators or handlers that switch on this type probably need cases for the new members, and places that list available reports may need them too. That still needs a look. A test should check that each new member serializes to its exact string and deserializes back. It should also check that the earlier numeric values are unchanged.